Two test methods in MainTests still carry leftover ordinal prefixes ("J1_", "J10_") in their names. The prefixes mean nothing to readers and make the test list inconsistent. Each test should be named only for the behaviour it checks, matching the descriptive style used elsewhere.

Right now MainTests has DoorSetSlidesInAndStartScreenWaitsForFirstClick and NodeValuesReachTheMasterAndABreakpointHoldsTheNodeUntilTheNextUpdate with "J1_" and "J10_" on the front. The rest of each name already says what the test checks, so the prefix adds nothing. It reads like a numbering scheme, but it may not sort the way it appears to, since J10 comes before J2 in plain string order. The fix is to drop the prefix and keep the descriptive part as it is. I'm not renumbering, because that would just push the same problem onto the next test.

These are xUnit [Fact] methods, so renaming one changes nothing in how it runs, and the test bodies stay untouched. I still need to check whether anything refers to these tests by name, such as filter expressions in build scripts or CI configuration, and probably also the other files that carry the same prefixes. No new test is needed. It's enough that both renamed tests are still found and still pass.